A `break` inside nested switch/loop code closes the wrong scope in the predict probe. Today it picks the switch case whenever we are inside any case, even if a loop was opened inside that case more recently. It should close whichever case or loop iteration was entered last, so predicted flow stays correct for nested constructs.

For `JumpsKind.Break` the code calls `FinalizeOperation` with `ActionNames.Case` whenever `_isInsideCase` is set, and with `ActionNames.InsideLoop` otherwise. That single flag cannot tell a loop nested inside a case from a case nested inside a loop. So a `break` in a `for` that sits inside a `switch` case closes the case instead of the loop iteration. The pending actions live in `_actionsOnUnpredictJumps`. I will scan its names for the first entry that is `Case` or `InsideLoop` and finalize that one. This assumes the collection enumerates the most recently entered action first, as a stack does. I need to confirm that ordering before relying on it.

If neither name is found, I fall back to the current `_isInsideCase` choice, so existing behavior is kept. The `Select` and `FirstOrDefault` calls need `System.Linq` in scope, which I should check. Tests should cover a break in a loop inside a case (closes the loop) and a break in a case inside a loop (closes the case). They should also cover plain loop and plain switch breaks, which must behave as before.